The debug tooltip's inspection of a hovered object needs checking for two cases: a string field and a field holding null. Hovering an inspectable component with a string field and a null object reference should give readable debug text, not an error or junk output.

The existing debug tooltip tests use InspectedUnit, which has a nested UnitStats object with plain int fields. Nothing in them covers a string, which is a reference type with its own public members, or a reference field left null. I think the manager reflects over the fields marked VMDebugInspectField and walks into nested objects. If so, a null Guard could throw or print an empty block, and the Label string may not come out as intended. I still need to check how VMDebugTooltipManager handles both cases before changing it.

I'll add a small InspectedChest component with Label set to "Oak" and a UnitStats Guard left unassigned. The test builds a scene with the tooltip manager active, hovers the chest, and asserts that the debug text ends with "\nLength:   3". That pins two things. The string gets walked like other objects, so its Length of 3 is listed with the same spacing. The null Guard adds nothing after it. Checking only the ending keeps the test independent of the header format.